The live-update "no new update available, reinstall current version?" prompts do not build. Both places that show this dialog still refer to the custom dialog types under the AlvaTro.Windows.Forms namespace. The dialog library the project now uses exposes the same types (VDialog, VDialogButton, VDialogResult, VDialogIcon) under ArMaTeC.Windows.Forms. Both prompts should compile against that library and keep exactly the same title, texts, icons and OK/Cancel buttons. Without this, the updater can't be built, and the new UI tests that drive and answer these dialogs can't run.

This file shows the same VDialog in two places. Each is guarded by a check of `_dLastMod = _dLastUpdateDate`. Each sets Owner to Nothing and offers an OK and a Cancel VDialogButton. It shows My.Application.Info.Title as the window title and "No new update is available at this time. Resinstall current version" as the main instruction. It uses the Information icon for both the main and footer icons, with "Live Update." as content and footer text. Every type is written fully qualified with the AlvaTro.Windows.Forms prefix. That prefix is now the only thing wrong: the referenced dialog assembly puts these types under ArMaTeC.Windows.Forms.

There are two ways to fix it. One is a project-level import or alias so the short names resolve. The other is to keep the fully qualified style and swap the prefix. I'll keep the explicit qualification, since that is how the file already writes these types everywhere. It keeps the edit purely mechanical, and it avoids ambiguity if another VDialog-like type is in scope. The dialog's properties and strings stay as they are, including the "Resinstall" typo. Fixing the typo is a separate concern, and the new UI test helper records dialog label texts, so changing the wording here would also change what tests see.

Other references to AlvaTro elsewhere in the project probably need the same rename. A project-wide search for the old namespace still needs doing, and the project reference should point at the library that exposes ArMaTeC.Windows.Forms. The intSelect variable in the first block is declared next to the dialog. How its result is read falls outside these lines and stays untouched.

For tests: the new harness runs forms on a single STA thread. It collects modal dialog texts in Ui.Dialogs and presses either the button named in Answers or the first button. A useful test sets up the registry state so the last-modified date equals the last update date, then triggers the update check. It should assert that a dialog appears whose recorded text contains the "No new update is available" instruction, and that answering Cancel or OK follows the expected path. It should also check that ErrorDialogs() stays empty, which shows the renamed types resolve and no "Module:" error dialog comes up.